When both an update notice and a news notice are requested at startup, the start scene should open the update notice first and hold the news back until the user dismisses the update with OK. Nothing covers that ordering today, and it should stay reliable.

At startup, UpdateNotification and NewsNotification are each raised by setting their static notificationRequest flag. Both can be pending in the same frame. If both windows draw at once, they probably stack on top of each other and the user sees two boxes together. What I want is a queue: the update notice, titled by the core_update term, shows alone, and the news box, titled by core_news, appears only after OK is clicked. I still need to check how the start scene picks which notification to show when both flags are set.

The test starts DioramaInfo.startScene, sets both flags and runs two frames. It checks that the update title is drawn as a Label and the news title is not. Then it clicks OK, runs two more frames, and expects the news title to be drawn. I look titles up through Language.actualCoreLanguage rather than hard-coding strings, so the test holds in any language. Sim.Click returning true also confirms the OK button really exists on the update box.